When a ContentServer is configured, only plain-HTTP requests go to it; store (secure) requests still go to the built-in store host picked by "usedotnetdomain". In test and development setups, purchases therefore never reach the configured server. The user just sees the generic phone/connection error instead of the server's actual reason. A configured ContentServer should redirect both hosts, so a refused purchase reports why it was refused.

Right now the constructor takes Constants.ContentServer for ProtocolNormal when it is non-empty. ProtocolSecure is always one of the two hard-coded store hosts, chosen by useRealDomain, and the comment above it says so on purpose. The purchase test for "MAPS" reflects this. Both the first try and the retry end in TxFailed, and it asserts that the PhoneException text appears exactly twice, because neither attempt reaches a store. That pins down the wrong behaviour. The configured server never gets to answer the purchase, so whatever reason it would give is lost behind a generic connection message.

I'll make a non-empty ContentServer override ProtocolSecure as well and rewrite the comment to match. When it is empty, the current useRealDomain choice stays. I could add a separate setting just for the secure host, but one override that redirects everything is what anyone setting ContentServer would expect, and it needs no new configuration. The configured server probably needs a look to confirm it answers the purchase request with a rejection.

The test should still end in Cancel, leave the channel unpurchased and go Review, then TxFailed with the Try Again item on the menu, then TxFailed again. It should also pin the failure text in msgProcessingTx, "Payment for PRM-MAPS was not accepted: billing is not available.", and check that the PhoneException text never appears.